The device flags that report media and connection state drift out of sync. A device keeps claiming media is connected after the media session ends or after that device disconnects. Changing the media location leaves the reported play position where it was. Clearing recents leaves devices still marked as recent. Consumers reading these flags or the play position see stale state and should instead see the real current values.

Starting a media session sets device->isMediaConnected to 1, but the controller state keeps only the TcpClient and the capture pointer. It keeps no record of which device the session targets, so stopping the session cannot clear the flag. I'll store the device pointer in ConnectionControllerState as MediaDevice when the session starts. In the stop path, where MediaClient and MediaCapture are torn down, I'll zero isMediaConnected and reset the field to IntPtr.Zero so a second stop is harmless. The disconnect path currently stops the session only when Connections becomes empty. It should also stop when the departing device is the MediaDevice, so a session is never left pointing at a device that has left.

In the media-location path, MediaPlaying is set to false and MediaState to Stopped, but MediaClock keeps its elapsed time, so the reported position stays stale. Resetting MediaClock there makes the position go back to zero. I'll also set isAudioEnabled from withAudio when connecting, and clear isRecentDevice before releasing devices in recents. A test should check that isMediaConnected is true after connecting and false after DisconnectFromAllDevices. It should also check that changing the location during playback reports Stopped with position 0.